The scene2 and scene3 route setup used by the route tests is tied to that one test class. Scene2 has a private builder there. Scene3 is rebuilt by hand in each test, with its terrain, its check2 marker and its five circle bounds, and it differs slightly from test to test. I now need the same scene2 and scene3 routes in tests for the car and jeep intro sequences. Both scenes should be buildable in one consistent way from any test class, so the route tests and the vehicle tests start from the same level layout.

Right now RouteTests owns a private Scene2() that builds a Route over patrolBehavior_player2. It sets takeAnim, MEP_F_Isle_top, car and the two inactive helicopters, then uses reflection to fill circlebound through circlebound5. Scene3 has no builder. One test makes the Route over patrolbehavior_player3 with a ground function returning 3, adds a terrain at y=3, adds check2 and fills the circles. Another test makes the Route with no ground function, adds a bare terrain and check2, and sets no circles. The vehicle tests I'm about to write need both scenes. Copying this setup a third time would let the copies drift further apart.

I'll move both builders onto Route as static factories, which keeps them next to the constructor they wrap. Scene2 moves over as it is. Scene3 takes a ground height and uses it in two places: the route's ground function and the terrain's y position, so the two can't disagree. It also creates check2. The circle loop is the same for both scenes apart from the script type that owns the fields, so it becomes one private helper on Route that takes that Type. I'll keep it a single reflection loop rather than two hand-written copies, because the field names differ only by suffix.

There is one edge case to check. The first scene3 test, the one about box colliders and the scene4 wave, used the default ground function and never set the circles. Through Scene3(0) it gets a ground of 0 and five circle objects. That is probably harmless, since its assertions are about colliders, loads, score and timeScale. Still, I need to confirm the Route constructor's default ground behaves like 0 here and that the extra circles don't change when the scene clears. The terrain-height test still needs check2 for its later assertions, so it fetches the marker with GameObject.Find("check2") instead of creating it.

RouteTests then has to use the new factories everywhere and drop its private Scene2, including the places in the scene-transition test that reset into scene2 and scene3. A new static Until helper on World, which steps frames until a condition holds and returns the elapsed time, supports the vehicle tests. The existing route assertions must still pass unchanged. The scene3 test should confirm the player lands at y=3 after one step when built with Scene3(3). The vehicle tests should confirm that a route from these factories works for the car and jeep hand-over sequences.